Each UI test suite (main window, tool, document, unit jobs) keeps its own copy of the same helpers: answering a Mono message box, recording its text, and picking a folder in the program's folder dialog. The copies have drifted. They walk the folder tree differently and answer boxes differently, so a fix in one suite never reaches the others. I want one shared, consistent set of these helpers that every job test uses.

Today MainWindowJobTests has its own Answer, which sets DialogResult on the last visible "MessageBoxForm". It also has its own ChooseFolder, which walks the ShortcutSelectableFolderBrowserDialog tree by node Tag prefix and clicks OKActionButton later. ToolJobTests and DocumentJobTests each keep their own ChooseFolder. The tool version orders root candidates with Last instead of First and compares Tag to the folder without trimming the slash. The document version matches by path root and node Text. Both suites also repeat the reflection read of "msgbox_text" inline. UnitJobTests has an Answer that also calls Close, because under Mono a box shown from a tab's Selecting event stays open on DialogResult alone. The shared base, ProgramScript, already hosts Find and Control, so the message-box and folder helpers belong there too.

I'm moving one box lookup, Answer, a closing variant, an acknowledge helper that records text and picks Yes when offered, and the MainWindow-style ChooseFolder into ProgramScript. I keep UnitJobTests' close-on-answer behaviour under a separate name rather than folding Close into Answer, so suites that never needed the close don't change behaviour. MainWindowJobTests then simply drops its copies, because the base versions are identical. The other suites' RunStep and NoMessage become one-line calls. The call sites in UnitJobTests still need switching to the closing variant. Tests should pin that a folder with a trailing slash on its root node still resolves, and that a Yes/No box is answered Yes while its text is captured.